The random clip and pitch pickers in the rollercoaster sound code never choose the clip or pitch just before the current one, and with three entries they only cycle in fixed order. Each pick should be able to land on any entry except the one that just played.

Today both pickers advance their index by Random.Range(1, clips.Length - 1), or the same with pitches.Length, and then wrap it with modulo. The old comment gets Unity's integer Range right: the upper bound is excluded. So the step runs only from 1 to Length-2, and it never reaches Length-1. That step is the one that wraps to the entry just before the current one, so that entry is never picked. With three entries the step is always 1, which makes the "random" sequence a fixed rotation. The intent is plainly "never repeat the current one," so the upper bound should be the length itself. That gives steps of 1 to Length-1.

Both the clip picker and the pitch picker need the same fix, and I'll reword the comment to state the no-repeat rule. Edge cases: with a single entry, Range(1, 1) returns 1, and the modulo brings the index back to 0. Empty arrays are still caught by the early returns. A test should make many draws and check that no value repeats back to back. For lengths of three or more, it should also check that every other index, including current minus one, eventually appears.